Today each test host builds its own scene. AppHost.NewScene recreates only CommonInformation and AndroidReturnEvent. The classroom tests then add the socket and controller singletons by hand through a private helper, and the console program repeats the scene setup with its own copy. As a result, tests that open a new scene but never touch classroom code are left holding singletons that the engine reset has destroyed. A socket connection flag can also leak from one test into the next. Every new scene should come with all the app's kept singletons live and no pending connection.

NewScene currently calls Host.Reset and sets a fresh persistent data folder. It clears the connect type and the cached preference util, adds a camera and a canvas, and then replaces only CommonInformation.Instance and AndroidReturnEvent.Instance. SocketConnect, CommandController, CMD_ClassRoomController and InteractionController make their kept objects in static constructors, and the reset ends those objects. ClassroomTests works around this by reading the four instances before NewScene so the constructors run first, then assigning replacements through its own generic Kept helper. No other caller gets that treatment, and SocketConnect.needConnect is never cleared, so it can carry over between scenes.

The fix is to move that whole pattern into NewScene. Before Host.Reset, I read all six instances into a throwaway array. That forces every static constructor to run while the old scene still exists, so none runs later and overwrites the fresh instance with an object of its own. After the reset, I assign every instance through a generic Kept<T> that names the GameObject after the type, marks it DontDestroyOnLoad and returns the component. I also set needConnect to false. The old Kept(string) and the per-file copies then become dead code. ClassroomTests reduces to a plain NewScene call, and the console program drops its duplicate Kept along with its CommonInformation and AndroidReturnEvent setup. Its own Host.Reset call also goes, probably because that program now relies on NewScene, though that still needs checking.

Tests should pin down two things after NewScene: each of the six instances is non-null and alive, and needConnect is false. The classroom tests should pass unchanged with only NewScene in their constructor.